The Lync telephony mode enumeration, ADM_LYNCTELEPHONYMODE_ENUM, has member names that do not follow the enum's own prefix. Some also describe the modes poorly: the "audio/video" member is really PC-to-PC, and the plain "remote call control" member is really remote call control only. Script authors and API consumers who pick a mode by name are easily misled. The members should be named consistently with the enum's prefix and reflect what each mode means. The Set-CsUser flags and the voice and dial plan grants produced for each mode must stay exactly as they are today.

In the connector, the telephony mode decides two things. First, when the mode is not the "none" value, a Set-CsUser call always sends all three flags explicitly. A switch sets AudioVideoDisabled for the audio/video member, EnterpriseVoiceEnabled for enterprise voice, RemoteCallControlTelephonyEnabled for remote call control, and both RCC and AudioVideoDisabled for the combined RCC/audio-video member. Second, only the enterprise voice mode goes on to issue Grant-CsVoicePolicy and the dial plan grant. The logic is fine. The trouble is the names it reads: ADM_LYNC_NONE, ADM_LYNC_AUDIO_VIDEO and the rest drop the enum's prefix, and two of them suggest the wrong mode.

I'm renaming the members in the enum definition to NONE, PC2PC, ENTVOICE, REMOTECALLCONTROLONLY and REMOTECALLCONTROL, all under the ADM_LYNCTELEPHONYMODE_ prefix. Each reference here then moves to its counterpart. The mapping has to be one-to-one. The old combined RCC/audio-video member becomes REMOTECALLCONTROL, and the old plain RCC member becomes REMOTECALLCONTROLONLY. If I mix those two up, RCC users would silently gain or lose AudioVideoDisabled. I'm not adding aliases or a translation layer. Keeping both the old and new names would keep the confusing ones in circulation.

The numeric values behind the members must not change. Stored configuration, property values and scripts that pass integers probably depend on them, so this stays purely a rename. The default branch stays untouched: every flag off except audio/video, which stays enabled. The "none" check that skips Set-CsUser entirely also stays. Every other file that references the old member names needs updating in the same change, since they will no longer compile. That likely includes the enum's declaration, any type library or interop definitions, UI code, and documentation or sample scripts. I still need to search for string-based uses of the old names, such as serialized or reflected ones, because the compiler won't catch those.

Tests should pin down, for each of the five modes, whether Set-CsUser is added, the exact values of the three flags, and that only ENTVOICE produces the voice and dial plan grants. They should also check that each member's integer value matches what the corresponding old member had.